The ESR screen cannot be opened on a specific record from command arguments. Its load routine and commit routine are not wired to the form's Load and commit events, so the screen never binds or resets, and committing does nothing. It should open the requested record, fall back to a blank one, and respond to commit.

Today ESRUI_Load and CommitCommand in ESRUI are plain private subs with no Handles clause. Nothing runs them, so BindBO and UIReset never happen on load, and the part's commit event never reaches the select on _state. There is also no constructor that takes velvatixCmdArgs. Other parts such as BKUI, JPUI, NCUI, NAUI, CNTUI, LTNUI and CLUI get the same treatment, so I follow their shape rather than inventing one. I add a New(args) that calls InitializeComponent and starts _ESR as ESR.BlankESR(). When args is not Nothing and args.ID is non-empty, it replaces _ESR with _ESR.GetBO(args.ID). I add Handles Me.Load and Handles Me.onCommandCommit to the two subs.

For a lookup that throws, I log with TextLogger and keep the blank record, as the comment says. Whether GetBO returns Nothing for a missing ID instead of throwing still needs a look. Tests should cover null args, an empty ID, a valid ID that loads the record, a throwing lookup that leaves a blank ESR, and that commit reaches CommitCommand.